The client proxy opens a new WCF channel factory and channel for every ad-hoc ticket it creates, and it never closes either one. Repeated calls leak connections and service resources. Each call should release its channel and factory cleanly, including when the remote call fails.

Right now the method builds a ChannelFactory<ITicketManager> from the "TicketManager" endpoint configuration and creates a channel. It returns the result of CreateAdHocTicket and never calls Close or Abort on anything. Each call therefore leaves an open channel and factory behind. The only cleanup left to the runtime is eventual finalization, which probably exhausts session or connection limits under load. The comment says failures in the remote call reach the caller as exceptions, so I can't catch and swallow.

I'll put the call inside a try/finally. In the finally I cast the channel to IClientChannel and check its state. If it is Faulted I call Abort, otherwise Close, because Close on a faulted channel throws and would hide the original exception. The factory gets the same treatment afterwards. A using block looks simpler, but it would call Dispose, which is Close, and that throws on a faulted channel. A test should check that the channel and factory end up closed after a successful call, and that the service's own exception still reaches the caller when the call faults.